Coin earnings and match results are saved on the device but never reach our backend. After a player earns coins or finishes a game, the server's coin total, lifetime earnings, games won and played, and two- and four-player counts stay stale until some later full-profile upload happens. Other devices and any server-side views show wrong numbers. These updates should be sent as soon as they happen. Also, the backend address is typed out in every request. Moving servers means editing many places and risks missing one. It should be set in a single place.

The profile class already has two coroutines for this job. PostGold sends coins_count to the updatecoins endpoint and then totalEarnings to updatetotalearning. PostGameResult sends the two-player or four-player counter depending on gameType, then game_won and game_played. Nothing starts either of them. The method that adds coins updates currentGold and totalEarnings and stops there. The method that records a game writes the "twin" PlayerPrefs key and sets GameManager.Instance.totalWin, then returns. The local state moves and the server never hears about it. The only thing that pushes these values is PostProfile, the all-fields backup routine, and it depends on whatever path ends up calling it.

The fix for the first problem is to call StartCoroutine(PostGold()) at the end of the coin method, once totalEarnings has been adjusted. In the game-result method I'll call StartCoroutine(PostGameResult(status, gameType)) after totalWin is set, so the uploaded values match what was just written locally. I could lean on PostProfile after every change instead. That sends eight requests in sequence for a single coin change and rewrites fields that didn't move, so the targeted coroutines are the better fit.

For the address, every URL in the class repeats the same host, port and "/api/..." path: the getuser calls in both loading paths, signup, and every UpdateAttribute target. I'll add a public static string on PlayerProfile holding the scheme, host and port with no trailing slash, and build each URL as that value plus "/api/...". A static field rather than a const lets other code read or repoint it at runtime, for example for a staging server. All of the request code lives in this class, so it is the natural owner rather than GameManager. The joined strings must come out exactly as the literals did, with one slash between host and "api" and the same endpoint names.

There are some edge cases. PostGameResult only posts a per-mode counter for gameType 0 or 1; any other value still posts game_won and game_played, and that stays as it is. The upload now runs on every call, so if coins are added before the profile has loaded, id may be empty and the request would hit a URL ending in a bare slash. I should check whether any caller adds gold before login finishes. Rapid repeated coin additions will start overlapping coroutines. Each one sends the values current at the time it runs, so the last request to land wins, which should still be the latest totals. StartCoroutine also needs the PlayerProfile object to be active when these methods are called. That is probably true since pProfile is a long-lived singleton, but it is worth confirming.

Other parts of the project may also hard-code this host. Those should switch to the shared field, and I'll need to search for them. The diamond method might need the same treatment. PostProfile does upload totalTicketValue, but I still need to check whether anything sends diamonds immediately. The separate PlayFab user-data path for diamonds and gold is independent of these backend calls.

A test should check that adding coins issues the updatecoins request and then the updatetotalearning request, both with the player's id. It should check that recording a game with gameType 0 hits updatetwoplayer, gameType 1 hits updatefourplayer, and both are followed by updategamewon and updategameplayed. Finally, every URL built from the shared base should match the previous literal exactly.